Many engine test classes each carry their own copy of the same reflection code that resets ButtonWrap and InputManagerC static input state, plus an identical Settle helper. This duplication drifts and is easy to forget in new test classes. Every engine test should start with clean input state without repeating it.

Right now MonsterBehaviourTests has its own constructor. It clears ButtonWrap's Buttons set, nulls _waitProcess, resets last_input on every AxisDict entry and nulls InputManagerC.player. It also has a private static Settle that runs Host.Frames(3) and then at most 600 more frames until Host.Idle. AttackerTests, TurnLoopTests, InputTests, RoomSystemsTests, RoomTilesTests and HeroSkillsTests repeat the same reset, and several repeat Settle too. The cause is the same everywhere: that state lives for the whole process, and Host.Reset kills the release-polling coroutine. So it belongs in the EngineTest base constructor, next to the existing EventDictionary clearing, with Settle made a protected static helper on the base.

Once that is in place, this class no longer needs its constructor or its Settle. Its calls to Settle then resolve to the inherited helper, which keeps the same frame counts. The Dispose that deactivates "Room" stays. The other test classes drop their copies the same way. RoomSystemsTests and RoomTilesTests keep their constructors for the Rewired InputManager setup, and HeroSkillsTests keeps its store and GameMaster resets. The existing monster tests should still pass unchanged, which shows that input starts fresh without a per-class reset.